The XML doc comments on the exception-logging helpers (Write, WriteErrorLog, ReadErrorLog) have param tags that only repeat the parameter name, such as "The exception" or "The folder". They add noise without telling the reader anything. Trim that boilerplate so the docs keep only descriptions that carry real meaning.

Right now Write, WriteErrorLog and ReadErrorLog each have a summary and a returns tag that explain the behaviour well. The param tags for exception and folder just restate the name. errorCodes is the exception: "The error codes describing what failed" actually says something. I plan to drop the empty param entries and keep errorCodes, the summaries and the returns tags as they are.

Another option is to rewrite those tags with richer wording, for example saying that folder is the directory the project was unpacked to. But the summaries already say this, so repeating it adds nothing. Dropping only some tags on a method could set off a missing-param-comment warning (CS1573) if documentation warnings are enabled. I should check the project's warning settings and the other files cleaned up in the same pass. The change is documentation only, so no behaviour changes and no test needs to pin anything down beyond the build still succeeding.